Calling BuyWeapon on a locked car does not reliably handle the money check. If the player cannot afford the car, nothing should change. If they can, the price should be deducted and the car should move to the purchased state. The stored "TW" preference must stay untouched either way.

The existing garage test already checks that ApplyUpgrade leaves money and props alone when it should. BuyWeapon on a car whose CarState is Locked has no such guarantee. It probably either skips the affordability comparison or writes more than it should, including saved data under the "TW" key in PlayerPrefs. I want the purchase path to be a single decision. If P.Money is below locked.Price, it returns with no side effects. Otherwise it subtracts exactly Price and sets CarState to Purchased. I still need to check where BuyWeapon currently persists state, so I avoid adding a save to "TW" there.

The test should pin down the boundary at Price - 1. There, money stays at Price - 1 and the state stays Locked. With Price + 5, exactly 5 remains. It should also pin that the separate Purchased flag stays false after the buy. Finally, the "TW" string read before the attempts must equal the one read after.